Player's public properties have meaningless numbered names such as Boolean_4, Weapon_0 and NearWeapon_0. Callers like the attack control, the sight slider, the camera and the tests are hard to read because of them. The properties should have names that say what they mean, and behaviour should not change.

In this file, the hit path and AttackFailure reach the player's near weapon through Player_0.NearWeapon_0 and call SetState(1) or SetState(2) on it. On Player, that property is being renamed along with its siblings: Boolean_4 becomes IsInSight, Weapon_0 becomes CurrentWeapon, NearWeapon_0 becomes NearWeapon, and so on. That means every caller has to follow. The property and its type share the name NearWeapon, which C# allows. Inside Player, the static Weapon.IDLE_STATE-style references go through the Weapon type, and that name is not being reused, so it is unaffected.

I'm doing this as a plain rename and not adding alias properties, because keeping both names would leave the unclear ones in use. The other callers change in step: UISightSlider, PlayerCamera and the tests. Player_0 itself and mPlayerCamera.Boolean_2 stay as they are for now. Any remaining references elsewhere still need a search. The existing tests only have to compile and pass unchanged in behaviour.